Tests that drive the game through the shared HostRun harness can only tap hard-coded screen coordinates. That is fragile, because a layout shift breaks the test silently. Tests need a way to tap a named button, or a label by its text, wherever `screen` currently prints it, and to fail clearly when it isn't there.

HostRun can already capture what the `screen` command prints through Screen(), and Run sends raw commands such as "tap x y". Tests like the ads one currently tap fixed points like "0 -100". The game-over watch-video button is better reached by its element name, Button_Green, than by a guessed position. So I'll add a helper that runs Screen(), regex-matches entries of the form `button NAME (x, y)` or `label "TEXT" (x, y)`, and issues a tap at the printed coordinates.

The coordinates can be negative or fractional, so I capture them with [-\d.]+. The name is passed through Regex.Escape so label text with punctuation matches literally. The optional closing quote covers labels. An index n picks among repeated matches. If nothing matches, an Assert with "not on screen: name" gives a clear failure instead of an index exception. It returns HostRun so calls chain like Run.